In the level summary window, the value returned by the lookup that finds an enemy's summary cell is named as if it were a count. It is really a position in the cell list, or -1 when no cell exists for that enemy type. The name misleads anyone reading the register and count paths, which sit right next to real counters like grandTotalEnemy. Please rename it to say what it holds, with no change in behaviour.

FindEnemyInList walks enemyCellList and returns the index of the first cell whose enemyType matches e.properties.enemyType, or -1 if none matches. Its result is stored in a local called eCount in three places: inside FindEnemyInList, in RegisterEnemy, and in AddEnemyToCount. The callers use it as an index: they test it against zero, meaning less than zero or at least zero, and then index enemyCellList with it to call IncrementTotal or IncrementCount. The same class also keeps real tallies, grandTotalEnemy and grandTotalEnemyShot, so "eCount" reads like one more tally and hides what the value is.

I'm renaming the local to cellIndex in all three methods. It names what the value is, a position in enemyCellList, and the -1 sentinel reads naturally as "no index". I'm leaving FindEnemyInList's own name alone. Its name is vague about what it returns, but the doc comments already cover that, and renaming the method would reach past these locals for little gain. Keeping the change to the local names keeps it purely cosmetic.

Nothing else has to change. The variables are locals, so no other code refers to them. The comparisons, the break, and the -1 default stay exactly the same. A test would only need to confirm that behaviour is unchanged. Registering two enemies of the same type should give one cell whose total rises. Counting an enemy with no cell should still raise grandTotalEnemyShot.